The Scenes partial class builds arrays of blank, numbered placeholder textures in two different ways. This file has its own `StoryTexs` helper. Another partial file has a private `Texs` helper with an identical loop. Each is called only from its own file.

We want one shared way to get textures named name0, name1, … and this file's story and tutorial holders should use it. Behaviour must not change: array lengths, texture names and sizes stay as they are. Keeping two copies risks them drifting apart and makes anyone reading the setup code wonder whether they differ.

In this file, the story and tutorial setup fills many texture arrays through `StoryTexs(name, count)`. The helper allocates a `Texture2D[count]` and, for each i from 0 to count minus 1, stores `Tex(name + i)`. That gives names like "FTUEDial0" through "FTUEDial9", and each texture takes `Tex`'s default size. The callers are the dialogue holder (FTUEDial, IntroDial, Dial), the objectives holder, the FTUE image holder, the FTUE GUI's French and English sets, the arrow, and the FTUE flow's own French and English textures. Another partial file of `Scenes` defines a private static `Texs` with the same body, local names aside. Two copies of the same helper inside one class is the whole problem.

I want one helper, and it belongs next to `Tex` in the partial file that already holds the general-purpose builders. `Tex` is where these names come from, and both call sites can reach that file. I'm keeping the name `Texs` rather than `StoryTexs`. It is neutral, it matches `Tex`, and the other partial's call sites already use it, so only this file's calls need renaming. I also considered leaving `StoryTexs` and having it forward to the shared helper, but a wrapper that only renames adds nothing.

Because `Scenes` is a partial class, a private static member declared in one partial file can be seen from every other one. So this file can call `Texs` once it lives beside `Tex`, and it needs no wider access. The same fact means the move must be complete. If `Texs` is declared twice across the partials with the same signature, the class will not compile. So the old copy comes out of the file where it sits today, the shared copy goes in next to `Tex`, and `StoryTexs` is deleted here.

Every `StoryTexs` call in this file becomes `Texs` with the same arguments: 10, 5 and 8 for the dialogue boxes, 6 objectives, 1 pop-up, 22 each for TutoFR and TutoEN, 2 arrows, and 2 each for FtueFR and FtueEN. Nothing else in those lambdas changes. `f.textures` is still a fresh `List<Texture>`, `usedTextures` is still an empty `List<Texture2D>`, and the view positions and `GameObject.Find` lookups stay as they are. Before finishing, I should search the project for any remaining `StoryTexs` reference outside this file, though I expect it was only used here.

There is one edge case to note. With a count of 1, as for "PopUp", the array holds a single texture named "PopUp0" rather than "PopUp". That matches the current behaviour, so anything that looks up those names keeps working. A count of 0 would give an empty array, and none of these calls use that. The helper relies on `Tex`'s default width and height, which I am not changing.

A test should build the scene and check a few holders. `DialoguesHolder.FTUEDialBox` should have length 10 with names running from FTUEDial0 to FTUEDial9. `FTUEImgHolder.tutoPopUps` should have length 1 and be named PopUp0. `FTUEGUI.texturesFR` and `texturesEN` should each hold 22. The FTUE component's French and English arrays should each hold 2. It should also check that the scenes that already used `Texs` in the other partial file still get the same names and counts. Finally, the project has to compile with only the one definition in place.